The certificates list can only filter certificates and change their status (issue, cancel). There is no way to start a new EAV or СТ‑3 certificate from it, or to open the selected certificate to edit, send, duplicate, view, or use as a template. Users need all of this from the list's toolbar, so they can work through the whole certificate cycle in one place. The editor should also be able to show a print preview of the certificate. When no certificate is selected, the user should get a clear warning. After the editor changes a certificate, the list should refresh.

Today the form builds its toolbar in code. It adds the filter combo box, a separator, and buttons such as "Выдать" and "Аннулировать" through the AddButton helper. Those buttons call DoAction with a CertificateStatus, and DoAction ends with RefreshList. The form already has a SelectedCertificate property and a currentAction, so the pieces needed to act on the current row exist. Nothing on the form opens an editor window, so users cannot create or change a certificate from the list.

I plan to add a second group of buttons, split off by its own separator, before the status buttons. The editor takes a numeric mode: 0 new, 1 edit, 2 send, 3 duplicate, 4 view. Most buttons share the same shape: take the selected certificate, load a model for it, and open the editor in a given mode. For that I want one helper that takes the mode and a delegate mapping the selected certificate to the model to open. I prefer this to seven near-identical click handlers. Template creation goes through currentAction.GetNewModelByTemplate. Duplication uses CreateDuplicateCertificate with an empty second argument, whose meaning I should confirm. Edit, send and view reload the certificate by Id through CertificateManager.Instance.findModelById, so the editor does not work on the list's row object. New certificates need no selection. They call GetNewModel with a country code and type: "VN" for EAV and "IR" for CT_3.

Each selection-based path has two edge cases. First, with nothing selected I show the "error_certificate_not_selected" warning and return before loading anything. Second, loading can throw AppException. That should go through ErrorMessage.ShowAndLog, matching the rest of the form, and it must not crash or open a half-initialised editor. The editor opens modeless with Show, and I subscribe to its CertificateChanged event so the list calls RefreshList.

The editor works through this list's action: I call setModel on currentAction and then assign that action to the editor. That means a second editor opened while the first is still up would reset the shared action's model. I need to check whether the editor relies on that model later and, if so, whether each editor needs its own action. The editor also needs a print preview. So the list exposes a method that loads the embedded "JalvaTor.EAV.reports.Certificate.frx" resource into a FastReport Report and registers the certificate as "Certificate" and its Items as "Items". This needs a FastReport alias import, plus the editor and manager namespaces. Elsewhere, the editor must accept the mode, the certificate and this form in its constructor, expose currentAction and CertificateChanged, and the .frx must be built as an embedded resource under that exact name.

Tests should check several things:
- With no selection, every selection-based button shows the warning and opens nothing.
- Each button reaches the editor with the right mode.
- New EAV and new СТ‑3 pass "VN"/CertificateType.EAV and "IR"/CertificateType.CT_3.
- An AppException from loading is reported, not thrown.
- Raising CertificateChanged refreshes the list.
- The report resource stream is found; a null stream is the likely failure if the resource name or embedding is wrong.